The metadata loading code and nearby helpers carry misspelled and misleading names: `GetXmMetadata`, `httpclient`, `httpresponce`, `MaxEntityPathLenght`, `MaxRequestLenght`, a JSON array named `junk`, and a boolean named `rowIndex`. Fix these names so the code reads correctly and is easier to search and maintain, with no change in behaviour.

In `MetadataLoader`, the constructor parameter is `httpclient`, the local response is `httpresponce`, and the public method is `GetXmMetadata`. The method fetches "$metadata", opens the response stream and hands it to `MetadataParser.ParseXmlMetadata`. The method name is a typo for Xml, and it appears in the `IMetadataLoader` contract. So renaming it to `GetXmlMetadata` also means updating the interface and the static `Load(IHttpClient)` caller. I should also search the rest of the project for other implementers or mocks of `IMetadataLoader` that still use the old name. The local renames are purely internal.

While I'm at it, I'll fix the other spelling slips: the `Lenght` constants in `EntityPathGenerator` and `OdataRequestBuilder`, `junk` becoming `rows`, and `rowIndex` becoming `isRowType`, since that value is a bool, not an index. I'll also reuse the already-cast `schema` instead of casting `query.Schema` again. Nothing here changes behaviour. A successful build plus the existing metadata-loading tests should confirm that, so no new test is needed.